Reference properties on several model objects change silently today. This covers things like a qtree or share's Volume, Qtree, RelativePath and Controller, as well as links to cards, ports, VServers, aggregates and similar. Code that watches model objects for changes sees edits to plain attributes but misses these, so anything tracking relationships or computed paths goes stale. Whenever one of these references actually changes, an extended property-change notification should fire carrying the previous value. Because a full path depends on the volume, qtree and relative path, a change to any of these should also signal that FullPath changed.

In this file, two classes expose Volume, Qtree and RelativePath as plain backing-field properties, and the first also exposes Controller the same way. Their setters just assign the field. Nothing tells listeners, so an observer relying on OnExtendedPropertyChanged never learns that the object moved to a different volume or qtree, or that its path changed. The same gap exists in other model types: auto-properties like Card, VServer, Aggregate, JunctionPath and Controller, and hand-written setters for Source, Destination, RootVolume, Configuration and AddressProvider. I'm treating the whole set as one piece of work.

The pattern I'll use everywhere is the same. Capture the old field value, assign, and if !Equals(originalValue, value), call OnExtendedPropertyChanged with the property name and the original value. Comparing with Equals means a setter that re-assigns the same reference, or sets null over null, stays quiet. That avoids noise during deserialization or repeated loads. In this file, Volume, Qtree and RelativePath also feed a derived FullPath. For each of them I raise a second notification for "FullPath", passing ExtendedPropertyChangedEventArgs.OriginalValueOmittedForChangeToDerivedProperty. Working out the old FullPath would mean rebuilding it from the pre-change state, and listeners mainly need to know that they should re-read it. Controller isn't part of the path, so it gets only its own notification.

I could instead rely on the [AutoNotifyPropertyChanged] attribute that some properties already carry. But that attribute doesn't give the original value, and the extended event exists for exactly that. Where other files used auto-properties, I'll have to write out the backing field. Volume's Aggregate carries FlattenComplexObjectName, Converter and ReadOnly attributes, and AutoJson reads attributes from the field of a written-out property, so those attributes have to go onto the new field as well. I still need to check whether any other written-out property there relies on attributes in the same way. In setters that already have side effects, the ordering matters. For RootVolume, the notification should fire after the SecurityStyle propagation. For Configuration, it goes inside the existing inequality check, after the new port is wired up. For AddressProvider, it fires after the default-address advertisement, so listeners see a consistent object.

Edge cases. RelativePath is a string, and Equals on strings compares values, so swapping in an equal string instance raises nothing. That is what I want. Setting any of these to null from a non-null value counts as a change and reports the old reference. The Equals check uses whatever equality the model types define. If a type overrides Equals by identity key, two distinct but "equal" instances won't notify. That is probably acceptable, but worth a look.

Tests should cover several things. Assigning a different Volume, Qtree or RelativePath raises two events: the property event with the old value, and a FullPath event carrying the omitted-value marker. Re-assigning the same value raises none. Controller raises only its own event. For the other types, cover one representative property each. Also check that Volume's Aggregate still round-trips through AutoJson with the "aggr" flattening and read-only behaviour intact.